The emulated UART does nothing. Writes to ports 0x133B–0x163B are not handled, so a program that sends bytes gets no output, and a program that waits on the status bit never sees data. The serial back-end and the TCP back-end (the "host:port" given in Emulator.comFile) are empty stubs, and the TCP one never connects. I want both UARTs to work against whichever back-end is set as AppState.nexFile or AppState.nexFile2, so that guest software can talk to a real serial device or a TCP peer. If a serial port is missing, the machine must still run normally.

Right now Uart.WritePort and Uart.ReadPort return false for every port, so the UART ports are never claimed. SerialBridge.IsConnected creates and opens a new SerialPort on every call unless one is already open, and every other member is an empty stub. ProtocolSession.IsConnected only reports client.Connected, and nothing ever creates a client. A separate Emulator.tcpLink field feeds uartTcpConnected, but it is never wired to the UART either. So the problem has two halves: no back-end actually moves bytes, and the port handlers never reach one.

I'll keep the existing IInputDevice shape rather than add a new interface. That way the two slots in AppState can hold either back-end. The member names don't fit a UART well, so I'll document the meaning on each one. Axis sends a byte. DeviceId returns the next received byte, or 0. ButtonCount gives the number of bytes waiting. Reset flushes the buffers. Label writes a string. With that in place, Uart only needs to choose the device by the selected UART number. Emulator.tcpLink then becomes redundant, so I'll remove it. uartTcpConnected will check whether AppState.nexFile is a ProtocolSession and connected, and the CLUT_9BIT lookup that called tcpLink.IsConnected will call AppState.nexFile.IsConnected instead.

For the serial side, IsConnected opens the port only while none is held, and it reports port.IsOpen. A failed open leaves port null, so the next call tries again. For TCP, I split comFile at its last colon and connect with a 500 ms wait. After an attempt, I don't try again for a second, so a dead peer can't stall every port access. NoDelay is set because the traffic is single bytes. Poll reads only what client.Available reports, so it never blocks, and it queues the bytes. ButtonCount polls before counting.

Now the port semantics. A write to 0x133B transmits, and it echoes to the console when Emulator.uartTx is set. A read from 0x133B puts the "byte waiting" flag in bit 0. A read from 0x143B dequeues only when live is true, which keeps debugger peeks from eating data, and it echoes when uartRx is set. A write to 0x143B sets the low 7 prescaler bits, or, with bit 7 set, the next 7. On 0x153B, bit 6 selects the UART and bit 4 loads the top three prescaler bits. Reading 0x153B returns both. On 0x163B, writes store the frame bits and bit 7 resets the device; reads return the stored frame. Each path checks for a null Device and skips transfers while Emulator.Pause is set. I'll leave Rumble empty.

There are edge cases to watch. With a missing device or a failed connection, the status reads 0 and receive returns 0, so a program that doesn't wait forever keeps running. A comFile without a colon, or with a bad port number, throws inside the try and is treated as unconnected. I still need to check whether anything else referred to Emulator.tcpLink besides the two places I'm changing.

The tests should use a loopback TcpListener. A short Z80 program sends "HI" through 0x133B, polls status bit 0, and reads two bytes from 0x143B into memory. The test then asserts that the peer got "HI", that memory holds "OK", and that uartTcpConnected is true. A second test points a SerialBridge at a nonexistent device. It asserts that IsConnected is false and that a program which writes, then reads, halts normally with 0 stored.